In the blinking label and sprite scripts, the field `internalBlinkSpeed` has a misleading name. It is not a speed at all. It is a running accumulator that feeds the alpha ping-pong. The sprite script's `mySR` reference is also unclear. I want names that say what these values really are, so the blink logic is easier to read and maintain, with no change in behaviour.

In the label script, `BlinkEffect` counts `blinkTimer` down by `Time.deltaTime`. It also adds `Time.deltaTime * blinkSpeed` to `internalBlinkSpeed` and passes that value into `Mathf.PingPong(..., 1)` to get the alpha. `ActivateBlinkEffect` resets the field to 0 so each blink starts from alpha 0. That value grows without bound and works as a phase. Calling it a speed is confusing next to the real `blinkSpeed` field, so I rename it `blinkPhase`. The sprite script has the same field and gets the same rename so the two stay in step. There I also rename `mySR`, which is unclear for a `UISprite`, to `mySprite`.

This is a pure rename of private fields. It leaves arithmetic, reset points, the `blinkTimer < 0` branch and alpha behaviour untouched. Because the fields are private, nothing outside should reference them, but it is worth a quick search of the project to be sure. No new test is needed beyond confirming that both scripts compile and blink exactly as they did before.